The sequencer tests have no check that a rethrow activity inside a try/catch's normal catch sequence sends the original exception back to the caller. A recipe that logs "Giving up" and rethrows should fail with the same exception type and message. Without a test, that behaviour could regress unnoticed.

The fixture already covers while loops, breaks and cancellation, but nothing pins down what rethrow does inside a normal catch. I want a test in the same style as its neighbours. It loads the sequencer framework module, resolves ICompositeActivityFactory and IStatusUpdateService, and builds a recipe with SequenceBuilder. The try sequence is a single Step that throws InvalidOperationException("no beam"). The normal catch sequence is built from a nested SequenceBuilder containing only a rethrow activity described as "Giving up". That makes the catch path the only way the exception can escape.

The assertion should be strict. Assert.Throws<InvalidOperationException> checks the exact type, so a rethrow that wraps the exception or throws something generic will fail. Checking that the message equals "no beam" shows it is the caught exception and not a new one. Running through ActivityHelpers.ExecuteSequence with CancellationToken.None keeps cancellation out of the picture. No production code needs to change, unless the test shows that rethrow currently loses the original exception.